Saving through our overridden `SaveChangesAsync` on `CloudDb` does not behave as intended. Stock edits on `TenantProduct` never produce their inventory follow-up work, and the count of pending `TenantSaleItem` rows used by the audit logic is always zero. Worse, the data written inside the method's transaction does not seem to persist once the call returns. A successful save should keep every change, including the inventory and audit rows. A save that fails an audit consistency check should still leave nothing behind.

The override inspects the `ChangeTracker` to work out follow-up work. It picks `TenantProduct` entries in `EntityState.Modified` to build `inventoryChanges`, and counts `TenantSaleItem` entries that are not `Unchanged` and not `IsDeleted` to get `directSaleItems`. Both run after the first `base.SaveChangesAsync`. Once that save succeeds, EF Core accepts all changes and the tracked entries go back to `Unchanged`. So the inventory query comes back empty and the sale item count is always zero. The fix is to take both snapshots from the tracker first and only then make the first base save. The result of that save is still what gets returned.

The second problem is the transaction `tx`, which is probably opened earlier in the method. The code saves several times: the main save, the inventory loop, and the audit and reconciliation saves. It then returns `result` on each path without ever committing. When `tx` is disposed, everything rolls back. Each successful exit needs `await tx.CommitAsync(cancellationToken)` right before its `return result`: both Npgsql audit branches and the final return. I commit after the `AuditConsistencyException` checks and after the guard that throws "Do not bypass this." If any of those throw, the transaction is never committed and is rolled back, which is what we want. Committing once at the very end of the method would not work, because the Npgsql branches return early.

Tests should check that after `SaveChangesAsync`, a fresh context sees the saved entities and the related inventory and audit rows. Changing a product's stock should produce the expected inventory follow-up. Adding sale items should feed a non-zero count into the audit logic. A forced consistency error should leave the database unchanged.